The account cosmetics in settings (the title picker and the unlockable toggles: alternate class colours, gold HUD frame, flare call-out) should save every change right away, as the code comment promises. Locked toggles should read as locked and stay inert. Unlocked ones should be flippable with the same left/right adjust input as the title row, so keyboard and pad users can change them too.

Today doTitle steps through `titles`, wrapping with `(i + 1 + titles.Count) % titles.Count` so a missing `cur` lands on index 0. It stores an empty choice as null and then calls `Account.Save()`. The comment above it says every change is saved at once. Probably `Save()` defers or batches the write, and `SaveNow()` is the immediate path, so I'll switch to that. That way a title change survives even if the game closes right after. I still need to confirm what `Save()` actually does. The three `AccountToggle` calls below need the same guarantee and the same row layout as the title button.

I'll make `AccountToggle` a local function inside this method. It then captures `area`, `fw` and the running `y` directly and advances `y` by `BtnH + Gap` per row, just like the title row, with no layout state passed around. Inside, `has = Account.Has(unlock)` decides the label suffix: ": locked" when not unlocked, otherwise ": on" or ": off". The same `has` is passed as the button's enabled flag, so locked rows can't be clicked. The flip and the `SaveNow()` go into one `act`. The click and both directions of `AdjustHandlers` run that `act`, but the handlers are registered only when unlocked.

Any existing member named `AccountToggle` needs a look, so it doesn't linger unused or diverge. A test should check three things. Toggling or cycling the title persists immediately. A locked toggle ignores both click and adjust input. The title cycle wraps correctly, including when `cur` is not in the list.